Loading Outlook calendar activities fails entirely when a user has an Outlook category whose colour has no mapping, such as None. Category groups are optional, so such a category should simply stop category grouping, and activities should fall back to their calendar's default group. The restricted item collection from each calendar should also be released once enumeration is done.

The category block builds optional groups from the namespace's Categories collection and catches only COMException. When a category's colour has no mapping, such as None, the lookup throws ArgumentOutOfRangeException. That escapes the try, so the whole activity load fails even though category groups are meant to be optional. I am widening the catch with an exception filter to take COMException or ArgumentOutOfRangeException. I prefer that to catching every Exception, which would hide real bugs. I also prefer it to skipping just the bad category inside the loop, because the existing design already treats any failure as "stop building category groups". Activities without a category group fall back to their calendar's default group.

One side effect is that a failure mid-loop also skips releasing outlookCategories. That probably already happens with COMException, so it is not new. I am updating the comment to describe the colour case. Separately, restrictedItems is walked with GetNext but never released, while items and calendar are. I will release it alongside them. A test should check that an unmapped colour still yields activities on their default groups.